When a command sends a message to an object with an argument, the argument reaches the handler in whatever type the parsing produced. That type may not match the parameter the handler declares, such as a number meant for a float. Handlers should get the argument in their declared type. Also, saved user preferences should be loaded when the host starts.

At present, when the command has more than three parts, I join everything after the third token and pass it through Arg. The result goes straight to target.SendMessage. Arg probably picks a type on its own, for example an int for "3". So a handler whose one parameter is a float or bool gets a value of the wrong type, and SendMessage probably fails to call it. The fix is to look at the target's MonoBehaviour components and find the first public or non-public instance method with the requested name that takes exactly one parameter. I use that parameter's type. If it is primitive or string, I run the parsed value through Convert.ChangeType with the invariant culture, so decimal points parse the same on every machine. Otherwise, or when no method matches, I pass the value as before. Overloads are resolved by first match, which is a limitation.

Separately, the host start-up should call UserPrefs.Load right after DataFolder is set. That way saved preferences exist before any scene is registered or built. A test should send "2" to a float handler and check that it receives 2.0f. It should also cover a string handler and a target with no matching method.